The search suggestion list in this control often gets the wrong height. The cap meant to keep it inside the control is computed from the list's horizontal position. Depending on where the list sits, it overflows or is cut short. The height should depend on how much vertical room is actually left below the list.

Today the code measures one item's text height with MeasureString. It multiplies that by the item count plus one and compares the result with this.Height minus lstSearchList.Location.X. When the total exceeds that value, it caps the height to it and turns on HorizontalScrollbar. The bug is the axis. The space available below the list is the control's height minus the list's top edge, which is Location.Y. When X is smaller than Y, the list is allowed to extend past the bottom. When X is larger, it is capped early. Using Y fixes both the comparison and the Math.Min cap. The rest of the logic stays as it is, including the scrollbar toggle.

The same pattern appears in many sibling controls, so each one needs the same correction. A test should place the list where X and Y differ, then check that the height is capped exactly at Height minus Location.Y and that the scrollbar turns on only when the cap applies.